The replicator and its clients cannot tell which optional features a licence grants. A licence today carries only an ID and its original tokens, and there is no simple way to read one from a file. The daemon must read its licence at startup and answer whether a given option is granted. A missing or unsigned file must grant nothing and must not stop startup.

Today `IOLicence` holds only `LicenceID` and the list of `OriginalTokens`, plus the private `KeyFile` helper. The new `ReplicationDaemon.Start` resolves `Config.LicenceFile` against the base directory and expects one call that returns a usable licence. The login test asks `stream.CurrentLicence.HaveOption(IOLicenceOptions.DesignerBI)` and expects false. So the licence needs a list of granted options, each an `IOLicenceOptions` name with a string value. It also needs a query and a static loader. I keep the value a string so it can carry more than on/off. An option counts as granted only if its value is not empty, not "0" and not "false" in any case. With `Any`, a duplicate entry that carries a real value still grants the option.

For loading, I use the existing `DistributionFile<IOLicence>` import. I return its data only when it reports the file as authenticated. I log a warning when a file is present but rejected. In every other case I return an empty licence rather than throwing, so a bare install or a test daemon still starts with nothing granted. I need to check that the nested `Option` class serialises through the XML import. I also need to check that `System.Linq`, `System.IO` and `System` are imported in this file. A test should pin that a daemon with no licence file grants no option. Value handling ("0", "FALSE", empty) is worth a small unit test too.